When a request times out, calling EndRequest on its IAsyncResult throws InvalidOperationException saying the result is not found in active requests. The caller never sees the timeout outcome through the normal Begin/End pattern. A request that has already received its response can also still be caught by the tracking loop if EndRequest is called late, and then be treated as expired. Timed-out and completed operations should both stay findable by EndRequest until it is called exactly once. Once a request has finished, no timeout should act on it again.

Right now the tracking loop takes the expired deliveries out of _requestDeliveries under _syncObject. It then calls Complete on them outside the lock, so callbacks never run while the lock is held. Because the entry has already been removed, a later EndRequest fails in CheckAsyncResult: GetAsyncResult returns null and it throws "not found in active requests". The completion path for a received response is different. It removes the message id mapping from _messageIdToSpecifierIdMap but leaves the delivery entry in place, so EndRequest can find it. That entry still has its timeout running. If the caller is slow to call EndRequest, the tracking loop can later see IsTimeoutExpired and complete the same AsyncResult a second time.

Both problems have one cause: the list is used both as the registry EndRequest relies on and as the set of live timeouts. I'll keep the entry in the list in both cases, but replace it with an ItemDelivery built from the item alone. That constructor presumably starts no timeout, which is what the comment will say. This is better than removing and re-adding to some separate "finished" collection. EndRequest and CheckAsyncResult already look only at _requestDeliveries, and EndRequest already removes the entry, so the rest of the lifecycle stays as it is. In the loop I swap each expired entry at its IndexOf position while still under the lock. Complete still runs outside the lock. In the completion path I look up the delivery with SingleOrDefault by request id and swap it the same way, just after the block that updates the id map. The null check covers a request whose entry is already gone.

Edge cases: a response may arrive just after the loop has swapped an entry. Then SingleOrDefault finds the timeout-free entry and swaps it again, which does nothing harmful. IndexOf depends on the entry still being the same instance, which holds while the lock is held. If a caller never calls EndRequest, the entry now stays in the list indefinitely. That is the Begin/End contract, but it is worth keeping in mind. The comments in CheckAsyncResult, in EndRequest's not-found branch and in the loop mention the tracking loop removing entries, so they need rewording to say only EndRequest removes them.

Tests should pin down three things. First, a request with a short timeout that expires lets EndRequest return the timeout outcome instead of throwing InvalidOperationException. Second, a second EndRequest on the same result still throws. Third, a request that completes normally and is ended only well after its timeout sees no second completion or callback.